The text size of the bottom message in the circular progress view comes from a variable named as a title margin. That makes the drawing code misleading and easy to break if someone retunes margins. The message should use a clearly named font-size reference, with the rendered size unchanged.

The drawing code sets paintMessage.TextSize from GetFactoredHeight(ttlContentRefMargin1). That variable is 100 and is declared next to ttlContentRefMargin2 and ttlContentRefMargin3, so it reads as a title margin even though it is used as a font size. The existing comment even admits the value is borrowed because it happens to match bottomContentRefFont. If anyone changes that "margin", the message font changes with it. I'll replace it with messageContentRefFont, declared in the same place with the same value of 100, and rewrite the comment to state plainly that it is a font reference equal to bottomContentRefFont.

I could reuse bottomContentRefFont directly. A separate name keeps the message size adjustable on its own, which is probably why these sizes were not collapsed before. Because the value stays 100, the rendered output should not change. Before renaming, I need to check that ttlContentRefMargin1 is not referenced anywhere else in the method, or those uses would stop compiling. A visual or snapshot check should confirm the message text size stays the same.